Entries in the list of compatible versions are parsed as "version=arguments". If an entry has no '=' (or nothing after it), or is just '=', parsing throws and startup fails. A bare version should be accepted and run without arguments, and an entry that is only '=' should be ignored.

Right now each entry in compatibleVersions is split on '=' into at most two parts with StringSplitOptions.RemoveEmptyEntries. The code then reads args[0] and args[1] and puts them into compatibleArgumentsByVersion. The comment already admits the weak spot. An entry like "4.0" gives a single part, so args[1] throws. "4.0=" also gives a single part, because the empty remainder is dropped. "=" gives an empty array, so even args[0] throws. One malformed config entry therefore takes down the whole lookup.

I'll keep the split as it is, limited to two parts so argument strings may still contain '=', and handle the part count afterwards. An empty result means skip the entry. One part maps the version to string.Empty. Two parts keep today's behaviour. Rejecting bare versions outright would be stricter, but a version with no extra arguments is a reasonable thing to write. One more case: "=args" drops the empty first part, so the arguments text would probably land as the version key. That likely needs a later look.

Tests should cover "v=a=b", "v", "v=", "=", and two entries that repeat a version. For the repeat, the later entry should still overwrite the earlier one.